The XML deserialization extension methods in ET.Core carry redundant noise: explicit casts of a StringReader to TextReader and an explicit generic argument on FirstOrDefault. This makes simple code harder to read. They should be tidied with no change in behaviour.

Both methods build a StringReader and cast it to TextReader before passing it to XmlSerializer.Deserialize. StringReader already derives from TextReader, so the cast is redundant. Without it, overload resolution still settles on the TextReader overload, because no Deserialize overload takes StringReader. In DeserializeFromXmlStringWithSplit, FirstOrDefault<string> names a type argument that the compiler already infers from the IEnumerable<string> source. The lambda's string.IsNullOrEmpty call fits that inferred type.

I'm leaving the explicit IEnumerable<string> cast on the Split result alone, and I'm not reshaping the split logic either. This is a readability cleanup only, and widening it would invite a behaviour change. The null check, the hasDeclaration test, the Skip count and the re-prefixing with "<?" all stay as they are. Existing tests, if any cover these methods, should still pass: deserializing plain XML, and splitting input that contains a declaration, should give the same objects as before.